The IFC conversion code calls its curve helpers through several scattered extension methods, including `tryGetArc` and `arc` on curves, `getPlane`, `distanceSpline` and `Misc.Polyline`. These are being consolidated into one shared geometry helper set. This file should use the consolidated arc test and the arc-and-line simplification so behaviour stays the same, and so the old helpers can be retired without breaking the build.

This file calls two of the helpers being retired. Where a segment is non-linear, it checks with `segCurve.tryGetArc(tolerance, out Arc arc)` whether the segment is an arc, and if so rebuilds it as an `ArcCurve` from `endPrev`, the midpoint and the end. Later it reduces `polyCurve` to arcs and lines with `polyCurve.arc(basic, DeviationTolerance, AngleTolerance, MaxArcRadius, false)` before passing the result to `handleBreps`. Other files are already moving to `alveLor.ez.IsArc` and related names, so this file must follow. Otherwise it breaks once the old extensions are removed.

I'll call `alveLor.ez.IsArc(segCurve, tolerance, out Arc arc)` with a fully qualified name. That avoids adding a using directive here and possibly clashing with other `ez` names. The arc call becomes `SimplifyToArcsAndLines` with the same arguments. The out `arc` is still unused, because the rebuild uses three points. I still need to check that the new helpers match the old tolerance semantics. A test should confirm that a near-arc segment still becomes an `ArcCurve` joined to `endPrev`, and that simplification with `basic` on and off gives the same segments as before.